The gallery combo box does not size its drop-down items reliably. Every item should have the same two-line height, based on the control's font, so that captions and descriptions draw fully and consistently. This should hold on every back end the UI runs on, Mono/X11 included.

Today GalleryCombo sets DrawMode to OwnerDrawVariable and overrides OnMeasureItem to return 2 * Font.Height + 6 for each item. Every item gets the same value, so the per-item measurement buys nothing. It does make the layout depend on the framework raising MeasureItem at the right moments. Other work here targets Mono, where the popup code already has to work around that runtime, so variable owner-draw is probably less dependable there. I will switch to OwnerDrawFixed, set ItemHeight to the same expression in the constructor, and drop the OnMeasureItem override. OnDrawItem stays as it is.

One edge case: ItemHeight is computed from the font at construction. If the Font changes later, the height will not follow unless something recomputes it. I should check whether that matters, for example with an override of OnFontChanged. A test should put the combo on a form, add items, and check that ItemHeight equals two font lines plus six.